After the player steps right on the Bomber Boy board, the Bomber Boy's jump should play visibly, one frame after another, and not just show up at its end state. Its waves and the Plunger's dive must still land where they do today.

Today Job05 moves right with Keys("R") and takes one screen afterwards. That screen only proves where things end up: the Bomber Boy sprite at 2,2, the Plunger at 3,6, and the waves around 2,3. Nothing checks what the Bomber Boy looks like during the jump. So a jump that snaps straight to its final state, or skips its frames, still passes. The likely cause is that the Bomber Boy's sprite frame is not stepped while the jump is under way. I still need to look at where its animation is driven to confirm that.

I want the test to press RightArrow directly, wait 0.65, and capture a screen mid-jump. At that point it should show NPCBomberBoyPrefab/Sprite with frame NPCBomberBoy_1, still at 2,3. Then it waits 2 and checks the settled screen with the same end positions and wave rotations as before. I use the raw key and a fixed wait, not Keys("R"), because Keys("R") probably runs until the board settles, and then there is no moment to sample mid-jump. The 0.65 sample has to fall inside the jump. If the jump's timing changes, that wait needs revisiting.